When a passive radiator is picked from the database without a Cms value, the compliance filled in from Fs and Mms comes out a thousand times too small. It should be in mm/N, as the added-mass calculation expects, so the results are realistic.

When PR.Cms is zero, PR_dataview derives it as 1000 / ((2πFs)² · Mms). With Mms in grams this gives m/N. The comment's own example, Fs 30 and Mms 100, gives about 0.00028. Elsewhere Cms is read in mm/N, and the mass calculation in particular treats it that way. So a derived value three orders of magnitude low probably pushes Mass_added to an absurd size. The fix is to keep the inputs as they are and change the factor to 1000000, so grams convert to kilograms and metres to millimetres. I will also update the comment so it states the units and gives the example result of about 0.28. The guard on Fs and Mms being nonzero stays in place.

For a test, I'll add a database row with Fs 19.5, Mms 120 and a null Cms, then push it through Use_PR_Button. The test should assert that Cms equals 1e6/((2π·19.5)²·120) and that Mass_added stays within a sane range.